Three problems in the main menu and save loading need fixing. If a player picks a kid for a new slot and presses Back straight away, the slot reads 0% but shows no kid picture. If a menu button is clicked with the pointer, it stays selected but can fade out of sight, so the player loses track of the focus. A save file that holds more scenes than the game now knows (for example after a level is removed) makes loading throw, and the slot is lost. Each case should behave sensibly and be covered by a menu test.

Today SaveManager checks whether a saved scene list has a different length from SceneLookup.NewSceneSaveDataList(). If it does, it copies entries by index onto a fresh list, looping over the saved count. A longer saved list runs past the end of the fresh list and throws, which the comment itself admits. SaveFileUI, for a slot in use, sets the character sprite from the kid type and fills in the percentage. It never turns the image's GameObject on, so a slot whose image was hidden while empty keeps it hidden after the kid is chosen and the player backs out. The click case is probably a selection or fade state that drops the target graphic's alpha while the button stays current in the EventSystem. I still need to trace where that happens.

For loading, I bound the copy loop by both lengths. Saved scenes past the end of the lookup are dropped, and the rest keep their index positions, the same way a shorter save is handled now. I prefer this to rejecting or resetting such a file, because resetting would throw away the player's progress on every level that still exists. Matching entries by scene id instead of index might be more thorough, but it is a larger change than this behaviour needs. For the picture, I activate characterImage wherever the sprite is assigned for an in-use slot, so the image never depends on whatever state it was left in earlier.

In MenuTests, the existing old-save test gets a second file in slot 2. It holds a full fresh lookup list with the old entries appended, so it is strictly longer than the lookup. The test asserts that it loads with 13 entries and slotInUse still true, next to the current slot 1 checks. A new test goes Play, Slot0, "select Girl", then Back and waits. It asserts that slot 0 reads "0%", that the image is active in the hierarchy, and that it uses girlSprite. That needs UnityEngine.EventSystems for the third test.

The click test sends a pointer-down and pointer-up to the Options button through ExecuteEvents and waits half a second. It checks that Options is still EventSystem.current.currentSelectedGameObject and that its target graphic's canvas renderer alpha is above 0.5. It deliberately checks visibility rather than an exact colour, so a normal highlight tint does not break it.